A paired user who restarts the app can lose their partner. The home page may show only their own name instead of the couple, the couple's goals tab may not open, and "Meu Amor" in the couple profile may not show the partner. The cause is that the saved session is being rewritten while startup reads it. After a restart, the app should show the same full couple session the user had before closing it. The login test should cover this with a real paired couple, not a single account.

Today, when MainPageViewModel loads the user, it sets App.UsuarioLogado and then starts _controladorDeSessao.SalvaSessaoAsync without awaiting it. That save deletes the old rows first and then writes the new ones. Meanwhile, on start, App awaits ObtemSessaoUsuarioAsync and assigns the result straight to UsuarioLogado. So OnStart can read the SQLite session halfway through a rewrite, probably getting the user without the rest of the couple. It then overwrites the complete session the home page has just loaded. The existing test comments already admit this race: they only trust the user that OnStart reads first, and SessaoSalva's summary says the save happens without waiting.

I want to fix both sides. Awaiting SalvaSessaoAsync in MainPageViewModel means the next refreshes run only after the write is complete. In App, I assign the read session only when UsuarioLogado is still null. A session the home page has already loaded from the server is newer than anything read from disk, so it should win. If nothing is loaded and the read returns null, UsuarioLogado.User still throws inside the try, and the catch reports it to Sentry as before. The push registration keeps using UsuarioLogado's PessoaId. The SessaoSalva summary and the stale test comments need updating.

The test should log in with CasalPareado, not a single account, and check that both names are saved. After restart, it should wait for "Olá,\nAna e Bruno" on the home page, open tabMetas and reach MetasCasalPage, then return, open PerfilCasalPage, tap "Meu Amor", and find "Bruno" among the visible labels.